When an order is submitted, its auth settings always come from the company's default account, not from the account the order actually picked through its channel. Orders sent on a non-default account therefore go out with the wrong credentials. The submission should use the order's own selected account.

Today the submit path looks up auth settings by taking the first LogisticsCompanyAccount whose LogiscticsCompany matches logisticsCompanyEnum and whose IsDefault is set. It then deserializes that account's AccountInfo as a LogisticsConfig array. Whatever account the order was set up for is ignored, so a company with several accounts always submits with the default one. The order already carries SelectAccountId, so I will match the account on p.SeqId == order.SelectAccountId. I will not keep the company-plus-default filter as a fallback, because that would quietly hide a wrong selection.

One edge case worries me. The lookup runs before the try block, so if no account matches SelectAccountId, FirstOrDefaultForThread returns null. Reading AccountInfo then throws out of the method instead of being recorded on the order. That was already true when no default existed, but an unset SelectAccountId makes it likelier. I still need to check how SelectAccountId gets filled from the chosen channel. A test should show that an order on a non-default account submits with that account's credentials.